In the client connect path, the endpoint built from the caller's address and port is named as if it were the local endpoint. It is actually the remote server being dialed. The misleading name makes the connection code harder to read and invites mistakes. The naming should say what the endpoint really is.

In connect, an IPEndPoint is built from the ipAddress and port the caller passes. That endpoint is handed to startConnection, which calls s.Connect on it. The target of Connect is always the peer, yet the variable in connect and the parameter in startConnection are both called localEndPoint. A reader could take this for a bind address, or confuse it with the listening side elsewhere in the class. Calling it remoteEndPoint in both places makes the meaning match what the code does.

This is only a rename. Behaviour does not change: the same address and port reach Connect, and the out parameter connected and the error callback are untouched. startConnection is static and appears to be called only from connect. Still, I should search the rest of the project for any other callers, or for code that relies on the parameter name, such as named arguments. No new test is needed beyond the existing connect tests compiling and passing.